In the method that loads the execution-status list, the local variable holding the path to AutoGetExecStatusList.sql is named as if it pointed to an INI file. It sits right next to the real INI path variables, so it is easy to misread. Rename it so the name matches what it holds, with no change in behaviour.

The method gets the current directory into iniPath. From it, it builds two paths. The first, held in strIniPath, is the parent directory plus \Script\AutoGetExecStatusList.sql. The second, iniFileName, is iniPath plus \Setting.ini. strIniPath is then passed to DBAccess.GetSQLString to read the query text. So the "Ini" in that name is wrong: it holds a SQL script path. With iniPath and iniFileName declared alongside it, a reader could easily think it feeds INIFile. I'll rename it to strSqlPath, which fits the comment "SQLパスを設定" above the assignment.

This is purely a rename of a local. It touches the declaration, the assignment and the single use in GetSQLString. The path text, iniPath and iniFileName stay exactly as they are, so behaviour doesn't change. Since the variable is local, nothing outside the method can refer to it. No new test is needed beyond confirming that the build passes and the SQL still loads from the same path.